The popup for assigning values to areas and funding sources needs to match the renamed grid and movement types in the shared components. Other forms are already moving to the new names. Value columns should use the currency grid type. Movement-direction checks should use the income/expense values of `TipoMovimiento` in place of debit/credit. Until then this form probably won't build against the updated library. Behaviour must not change: income movements still read and write the debit value, and expense movements the credit value. Area and source totals must stay the same.

Today this popup builds two grids. GridAreas lists areas with a read-only Valor column. GridFuente lists funding sources with an editable Valor column. Both Valor columns are declared with `TipoDatoGrilla.Decimal`. The rest of the form works on a copy of the document (`DocumentoCopy.Movimientos`). Several times it branches on the `TipoMovimiento` property, comparing it against `TipoMovimiento.Debito` or `TipoMovimiento.Credito`. That choice decides whether it sums or writes `ValorD` or `ValorC` for the movements matching the current `CtaPto` and area, and, when working per source, `FuentePto`.

The other forms changing alongside this one suggest the shared grid and enum vocabulary is being renamed. `SamitMensaje` and `SamitVentana` become `PeldenixMensaje` and `PeldenixVentana`. `Cadena` becomes `Texto`, `Precio` and `Decimal` become `Moneda`, and `Entero` becomes `Numero`. So this form probably stops compiling, or drifts from the rest, if it keeps `Decimal`, `Debito` and `Credito`. I'll confirm in the enum definitions that `TipoMovimiento` now exposes `Ingreso` and `Gasto`, and that `Moneda` exists on `TipoDatoGrilla`.

The mapping has to stay exact. Debit corresponds to income and credit to expense. The branches that tested `Debito` to pick `ValorD` will test `Ingreso`. The ones that tested `Credito` to pick `ValorC` will test `Gasto`. That covers five places:
- the loop that totals each area when the grid loads,
- the per-source totals when an area is selected,
- updating an existing movement,
- building a new movement,
- `CalcularValorTotalDelArea`.

The checks are not all phrased from the same side. Some test the income value and fall back to credit. Others test the expense value and fall back to debit. I keep each one phrased exactly as it is, only swapping the name. This is a rename, and flipping any condition would change behaviour if the enum ever holds a third value. That inconsistency is worth a separate look, but not in this change.

I could instead add the old names back as obsolete aliases in the enums and leave this form untouched. The other forms are being moved to the new names outright, though. Aliases would also leave two spellings for the same concept, which is the confusion the rename is trying to remove. So I update the callers here too.

Switching the Valor columns to `Moneda` may change how values render, perhaps with currency formatting. I need to check that the editable Valor column in GridFuente still accepts typed input. The edited value must still reach `fuente.Valor` as a number before it is written back to `ValorC` or `ValorD`. The area column is not editable, so only its display matters.

A test should load a document with movements split across two areas and several sources, for both an income and an expense movement. It should assert three things:
- Area totals come from `ValorD` for income and from `ValorC` for expense.
- Selecting an area shows per-source totals from the same field.
- Saving a changed source value updates the right field on an existing movement, or creates a new movement with only that field set.

`CalcularValorTotalDelArea` should return the same sum as the initial load. A check that both Valor columns are declared with `Moneda`, and the GridFuente one as editable, would round it out.